The BRI disbursement helpers are hard to read because their locals have one-letter or misleading names. The bearer token response is `r` everywhere. The transfer response is `d`. The account-validation methods store their result in `bal`, which suggests a balance. These methods build signed requests where the token string and the response object matter, so vague names make reviews and edits around signing and response codes riskier than they need to be. I want the locals in these methods named for what they hold, with no change at all in requests, signatures, returned values or logging.

Every method in this class follows the same pattern. It creates a `BRITokenResponse` named `r` and fills it from `GetToken()`. It uses `r.access_token` twice: once inside the string passed to `Secure.BRISignature` and once in the `Authorization` header. It keeps its parsed result in a local. In the transfer methods that local is `d`, typed as `BRITransferResponse` or `BRITransferOtherResponse`. In `AccountValidation` and `AccountValidationOther` it is `bal`, typed as `BRIValidationResponse`. These methods also set response codes such as "0090", "0091" and "0099" on `d` and copy `d.responseDescription` into `log.Response`.

The code works. It is simply hard to follow. The comments beside the signature call say that the signed message must contain the exact "Bearer <token>" string from the header. With the token named `r`, a reader has to trace back to check that both places use the same object. `bal` in the validation methods is misleading, probably copied from `Account`, where `bal` really is a `BRIBalanceResponse`. In `Account` the name fits, so I will leave it as is.

I will rename `r` to `token` in every method that fetches one. I will rename `d` to `transferResponse` in the transfer methods, including the first external transfer method, `testCreatePayout`, and the two logged transfer methods. I will rename `bal` to `validation` in the two validation methods only. I considered reworking the methods more broadly, since they share almost identical token, timestamp, signature and header code that could be pulled into one helper. That would change structure along with names, and it would make it harder to confirm that each signed string stays byte-for-byte the same. A rename keeps every expression's meaning exactly as it is and can be checked by reading.

The main thing to watch is that the new names do not collide with anything already in scope in these methods. That includes another local, a parameter or a field named `token`, `transferResponse` or `validation`. I need to look at each method body and the class members for that before I go ahead. The rename also has to cover every use in each method. That means the early `= null` assignments in the first method, the fallback codes in `testCreatePayout`, and the `log.Response = ...` lines in the logged variants. Any missed use of `d` or `r` would not compile, which at least makes gaps obvious. The catch variable `e` and the rest of each method stay the same.

No other file should need to change. These are locals, so callers see the same signatures and return types. The existing comments about signing still read correctly with the new names, and the one that mentions "Bearer <token>" reads better.

For testing, behaviour must be the same before and after. I would assert that, for a fixed request, timestamp and token, the message passed to `Secure.BRISignature` and the `Authorization` header value are unchanged. For example, the transfer methods' signed string should still be "path=" + path + "&verb=POST&token=Bearer " + access token + "&timestamp=" + timestamp + "&body=" + serialized request. The GET methods should still end with an empty "body=". I would also check that non-OK and exception paths still return the same codes and descriptions, and that the first method still returns null when the response code is not "0700".